A blend restored from the older version 1 layout finds its named members in the case but never watches them. When such a member is later renamed or re-characterized, the blend does not record it as updated. Restored blends should track member changes the same way blends built with AddAssay do.

When Restore reads the older layout, it reads each member's name, looks it up with _case.FindAssay, and reads the fraction. A name the case no longer holds gives null, and that member is left out. A member that is found is kept, but nothing subscribes to its AssayChanged event. AddAssay does subscribe, so blends built in memory notice changes and blends loaded from old files do not. As a result, UpdatedAssays stays empty after the member is renamed or characterized. The fix is to attach theAssay_AssayChanged to the found assay in that branch, guarded against null. I am reusing the handler AddAssay already uses instead of re-walking the members after the restore, so both paths behave the same. I have not checked whether the newer-layout branch needs the same attention.

The existing test restores a version 1 stream in which one member is missing and "A2" is present. I will extend it: after the restore, rename a to "A3" and call Characterize, which must return true. Then UpdatedAssays must equal exactly { "A3" }. That shows both that the rename is tracked and that the missing member brings in no stray entry.